When the save/restore manager writes its XML or zipped output files, the file handle is not released if the write throws. The file can stay locked until the garbage collector runs, which blocks a later retry, overwrite or read of the same file. Handles should always be released, even on failure.

Right now both write paths in this XML writer call File.Create, then fs.Write, then fs.Close in sequence inside a try. One path writes the plain encoded bytes to m_FileName plus ".xml". The other zips byOut into byTarget and writes that to m_FileName. If Write throws, for example on a full disk or an I/O error, control jumps to the catch and Close never runs. The FileStream is left open until finalization, so the file stays locked. A using block disposes the stream whether or not Write succeeds. I prefer it to adding fs.Close in a finally, because fs would have to be declared outside the try and null-checked.

The catch handling and bReturn stay as they are. The reader side has the same open, read, close pattern and needs the same treatment. Registry keys opened elsewhere in the module should also be closed. A test should force Write to fail, then check that the target file can be reopened or deleted right away.